Picking an entry in the position finder's document or query list, or pressing the search and clear buttons in the flat and standard finder controls, raises a script error on any page without a "wait1" element. The "is it there" guard does not actually catch a missing element. Separately, when loading the query list or an entry's metadata fails, the session client is never released. When an entry has no metadata, the page crashes with a null reference instead of reporting the query as invalid. Pages without the wait indicator should work quietly, and failures should clean up and show a message.

The inline handlers guard with typeof(document.getElementById('wait1')) != 'undefined'. getElementById returns null, not undefined, when the element is missing, and typeof null is 'object'. So the condition is always true and the next access to .style throws on any page that lacks the element. The code's own comment says the check should keep the script quiet when the element is absent, so the intent is clear. The fix is to test the returned element for truthiness. The same string is copied into the onchange handlers of ListDocument and ListQuery here, into the flat finder's butFind and butClear, and into the standard finder's buttons, InputGo fields, dropdown lists and ListBoxChoice. All of them need the same replacement, or the bug survives in those controls.

On the server side, both the query-list loading and the entry-selection code call renritorWeb.Begin(this.Page), create a WebPageSearchLogic, do their work, and then call Dispose and renritorWeb.Finish in a straight line. If CreateInstance, the connection setup, the list fill or PositionFinderEntryMeta throws, neither call runs, so the logic object and whatever Begin set up stay open. I will put the work inside try/finally. The finally disposes webPageSL only if it was created and always calls Finish. Begin stays outside the try, so Finish is only ever paired with a Begin that succeeded. I could have used a using block, but Finish has to run as well and the variable must exist before creation can fail. An explicit finally covering both is clearer. Declaring webPageSL and tbPfMeta as null before the try keeps tbPfMeta in scope for the validation and label code that runs after the finally.

The second problem is that PositionFinderEntryMeta can probably return null, for example when the entry no longer exists. The three GUIType checks dereference it directly. I will guard each one with a null test, so none of the PfeCtrl/PfeID branches run for a missing entry. Session["TBPositionFinderMeta"] is still assigned, so a null result replaces any earlier selection there. Whether a PfeCtrl value left in ViewState from an earlier selection can then load the old control still needs a look in the code that reads it.

validateTBPositionFinderMeta also dereferences its argument at once. For a null argument I will hand off to ValidateSequentialSearchMeta, which presumably reports the entry as invalid and fills errorInfo. I still need to check that it really tolerates null and returns false. Otherwise the crash only moves somewhere else.

When validation fails, the error label formats WebCtrlPositionFinderInvalidQuery with tbPfMeta.PositionFinderEntryName. With no metadata, I will fall back to ListQuery.SelectedItem.Text, the name the user just picked. That relies on the list having a selected item on this path. It probably does, because the code runs in response to a selection, but I will confirm it.

A test should cover four things. First, a page without "wait1" raises no script error on list changes or button clicks, and the indicator still appears when the element is present. Second, a mocked PositionFinderEntryMeta that returns null produces the invalid-query label with the selected item's text, not an exception. Third, an exception thrown from CreateInstance or the metadata call still leads to Finish being called, and to Dispose whenever the logic object exists. Fourth, normal Flat, Standard and Plugin entries still set the matching control name and a fresh dash-free ID.